Sounds do not play at a steady delay behind their beat: the scheduling delay is worked out from a beat count rather than from time. Every sound should sound 0.1 s after its step's time, and a test should hold that timing in place.

In Manager2 the delay for the sounds of the current beat is `0.1f - beats`. `beats` is probably the whole number of beats elapsed, so this takes a count away from a time in seconds. The delay then shifts as the song goes on instead of lining each sound up with its step. What I want is 0.1 s minus how far `_tNow` has already run past the start of the beat, which is `_tNow - beats * BEATRATE`. A flat 0.1 would be simpler, but the update rarely lands exactly on a beat boundary, so that would let frame timing jitter into the output. Subtracting the overshoot keeps each sound exactly 0.1 s behind its step.

In JobTests I extend the log-line check. The leading time field, with its trailing 's' trimmed, should equal `Step() * 0.12 + 0.1` within 0.002, which allows for float and frame error. I read 0.12 as the step length and should confirm it matches `BEATRATE`. The hook can sound at once at a pattern's end, so I skip the timing check when `Step() % 32 == 0`. The pitch and source checks stay as they are.